The project budget page has no Page_Load, so its grid, combos and permission handling are never set up when the page opens. The button for organization units also redirects to a misspelled page path that does not exist. Both need fixing so users can work with project budgets.

Nothing on this page runs when it loads, so RefreshCombos, RefreshGrid and ManagePermissions are never called. The grid comes up empty and controls stay in their default state regardless of role. I'll add Page_Load with the usual shape. Combos are filled only on the first request, because refilling them on postback would wipe the user's selection. The grid is rebound on every request so it reflects the current data. Permissions are applied every time because visibility may not persist across postbacks. I'll call these in page code rather than lean on declarative data sources, since the page already has those helper methods.

The organization unit redirect targets "OrganizationUnitLists.aspx" under CodeTables. The page name is probably the singular "OrganizationUnitList.aspx", but I should still confirm that page exists. I'll keep the false argument and CompleteRequest as they are. A test should check three things: the first load fills combos and grid, a postback keeps the selected combo value, and the button lands on the right page with comm=1 and the project id.